Most of the invoice and order endpoints in the Lorleno service still throw NotImplementedException: the invoice list per customer, per agent and for employees, invoice lines, product history, best sellers, the overdue-invoice check, order items, order insertion (both variants) and order-date updates. The mobile app needs all of these to work against the database. Separately, the credit figures add up invoice balances without converting foreign-currency invoices, so a customer with dollar invoices shows the wrong available credit. Both should be fixed so that the app gets real, correctly converted data.

Right now the credit queries in getPerfilCredito and getLimiteCredito sum f.Saldo and f.Total as stored, so an invoice in dollars counts at face value against a limit that is probably kept in local currency. Each Factura row carries its own TipoCambio, so I multiply every amount by it inside the sums, including the paid part, Total minus Saldo. I still need to check that local-currency invoices hold a TipoCambio of 1 and never null, or those rows would drop out of the sums.

Three endpoints, getFacturas, getFacturasActivas and getFacturasEmployee, are the same query under a different customer filter. I write one private helper that takes a SQL fragment and a value bound to @filtro. It returns open invoices, where Saldo > 0, oldest first, joined to Cliente and Moneda for the name, currency code, symbol and rate. For each invoice it sets diasPago to the whole days since the invoice date and estado to "Vencida" when that is greater than the customer's Plazo, otherwise "Vigente". The employee variant filters on c.Empleado with true. Looking up Plazo once per invoice is a query per row. That is acceptable at these sizes, though a join would avoid it. checkFacturasVencidas reuses getFacturas. It returns null when the customer does not exist. Otherwise it takes the first overdue invoice, which is the oldest because of the ordering, and reports its id and how many days past the plazo it is.

To support getBestSellers I need to change SelectProductos. It currently ends in WHERE a.Activo = 1, and that blocks appending a JOIN to a subquery of quantities sold per Sku. I move the Activo filter out of the constant into each caller, getFullCatalogPricesByCustomer and getPrecioArticulo, so their results stay the same. The select list also loses IdGrupo and Impuesto, so I need to check that Preciar or the callers don't depend on those columns coming from this query. Best sellers are ordered by total quantity descending and then priced for the customer through Preciar.

insertaPedido reads the JSON into a Pedido with DataContractJsonSerializer. It fails early with a message if the customer is unknown, and then opens a transaction. The document number is MAX(Documento)+1. Each line is priced through PrecioCliente and returns a message if the customer has no price for that article. The line discount is a percentage of the gross amount, tax is applied to the subtotal, and the line is exempt when Impuesto is zero. Gross amounts and discounts add up into exempt or taxed totals on the header. The header row combines the incoming pedido, the computed totals, the date, the exchange rate, and the customer's Plazo and IdZona. I need to confirm that returning early inside the transaction rolls back when BaseDatos is disposed, and whether MAX+1 under concurrent inserts needs locking. insertaPedidoRenvedor simply delegates to insertaPedido. updateOrderDate updates by consecutivo and reports whether any row changed.

getOrderItems finds the order's customer and lists its lines. For each line it sets CurrentPrice from PrecioCliente, or 0 if there is none, and Diference as current price minus sold price. getLineasFactura and getProductHistory are plain queries, with history shown newest first.

Tests over HTTP against the seed data should pin down several things. Invoice state and day counts per customer. An unknown customer gives an empty list. The agent list includes a dollar invoice with its currency, symbol and rate, and has to unwrap the Wrapped body style. The employee list holds a single invoice. The overdue check reports the oldest overdue invoice and its days overdue. Best sellers come back in quantity order with the customer's discount. Order items show the difference between sold and current price. An inserted order comes back with its lines priced and its totals stored.